Several identifiers in the game code are misspelled or misleading. The lifetime field on the cohort key reads "TileToLive" when it means time to live. A local in the female feeding logic is "femalBloodPerDay". The button that donates blood is still called "_sellEggBtn". The HUD counters are named "firstCounter" and "secondCounter" instead of after what they show. The obsolete message on RatioModifier.Name points people back to the property it marks obsolete. These names mislead anyone reading or extending the simulation. They should describe what they hold, and behaviour must stay the same.

In GameState the cohort dictionary is keyed by StageCounterKey, and its int property is spelled TileToLive. It holds the number of days a cohort has left. It is filled from Parameters.GetActiveTimeToLive(stage), checked against 1 at the end of each day, and copied with one subtracted into nKey. Nothing about tiles is involved, so the name is a typo. I'm renaming it to TimeToLive on the struct and at every use in GameState. Because it is a struct property used as a dictionary key, the rename leaves equality and hashing alone. I still need to search the project for other users, such as tests, serializers or UI code, and probably fix any I find in the same change so the build keeps working.

In the feeding block, femalBloodPerDay holds FemaleBloodConsumptionPerDay. It appears in the consumption product, in the RandomRound(blood / ...) fallback, and in the Math.Floor(bloodHarvested / ...) harvest adjustment. I'm renaming all three uses together so the arithmetic stays the same.

While I'm cleaning up names, I'm also fixing the others listed in the task. The button field becomes _donateBloodBtn to match what it does, and the reflection-based test that looks up the field by its string name must change with it. Otherwise that test breaks even though the compiler has nothing to complain about. The HUD locals get names after blood and nectar production. The Obsolete text is corrected to point to DisplayName. No test needs new assertions. The existing donate test, which checks that BloodStorage ends at 0.1, plus any GameState simulation tests, should pass unchanged. That shows the renames are purely cosmetic.